When saved guns are restored into inventory slots, the code searches the weapon slots twice to find another slot already holding the same gun: once to check, once to fetch its slot. It should find that slot once, with behaviour unchanged: swap guns, no duplicates, defaults kept.

Right now the condition calls Weapon.Any to ask whether another slot (Key != slot) already holds item. The branch then calls Weapon.First with the same predicate to get that slot's key, and swaps the two guns. The predicate is written twice and the dictionary is walked twice. I want one Weapon.FirstOrDefault that keeps the matching pair, then a test on held.Value != null in place of the Any call, and held.Key for the swap. When nothing matches, FirstOrDefault returns a default pair whose Value is null, assuming the weapon values are reference types, so the null check covers the no-match case.

The short-circuit order stays the same. The CanEquipWeapon check still runs only for a non-null item that is held elsewhere. One edge case: when item is null, the search may now match a slot whose value is null. The item != null guard still sends that case to the else branch, so nothing changes. Tests should confirm three things: a saved gun held in another slot swaps places with this slot's gun; a gun not held elsewhere does not swap; and a null item leaves the default gun in place.